When a multi-avatar animation effect ends, both avatars get their movement control back, but any IK task running on either avatar stays active. That can leave limbs pinned or posed after the shared animation has finished. Ending the effect should release IK on both avatars.

In the teardown branch of AvatarMultiAnimationEffectBaseInternal, the code already restores state. It sets CanMove back to true on controllerA, and it moves avatar B's movement root back to originalPositionB and originalRotationB. Nothing there touches IK. So an IK task that was driving either avatar during the paired animation probably keeps running after the effect ends. I think that is the cause of the leftover posing.

I'll handle this in the same cleanup block, just before B's movement root is restored. On each of Effect.AvatarA and Effect.AvatarB I'll look up an AvatarIKTaskBaseInternal with GetComponentInChildren and set its Active flag to false. Each lookup needs a null check, because an avatar may have no IK task at all. GetComponentInChildren returns only the first match, so if an avatar carries more than one IK task, only one gets turned off. I still need to check whether that case can happen. A test should end an effect with IK tasks on both avatars and confirm that both are inactive afterwards. It should also confirm that ending works without error when either avatar has no IK task.